When a list page gets a query value that cannot be parsed, such as a non-numeric price, a bad date or a non-numeric page index, the page needs a predictable result. It should show the parse error message in a paragraph with class "error" where the list would be, and show no rows.

The test class already drives pages through Get and counts table rows with Rows. There is no check yet on what happens when a filter or paging value fails to bind. I want one test that covers the three list pages: products with PriceFrom, orders with OrderDateFrom, and customers with pageindex. Each should render the binding error inside a paragraph with class "error" and return zero rows. Each page probably also needs a look to confirm it catches the FormatException and renders it in place of the list.

I won't hard-code the message text, since it depends on the runtime culture. The test takes the expected text from the framework itself. It gets one message by calling int.Parse on "x" and another by calling DateTime.Parse on "notadate". The orders path expects the date message and the other two expect the number message. This assumes the pages use the same parse calls, so the messages match exactly. Asserting zero rows makes sure a partial or unfiltered list doesn't show up next to the error.